The sill geometry factory builds its per-simplification-level block lookup using level names that no longer match how LogiKal names its simplification levels, which run from Original to Five. The sill should still look identical at every detail level, with one entry per LogiKal level, so callers that look up any LogiKal level get the sill blocks.

In both sill builders in SillGeometryFactory, the code walks EnumIterator.Iterate from LogiKalSimplificationLevel.None to Maximum. For each level it adds the same interiorElementList to elementDictionary, so the profile looks the same at each detail level. The LogiKal levels are named Original through Five, with None matching Original and Maximum matching Five. So I change both loops to iterate from Original to Five. I leave the "same blocks everywhere" behaviour as it is, and I add a short comment linking the old names to the new ones. SectionGeometryProvider gets the same treatment: its High-to-None and requested-to-None walks become Five-to-Original and requested-to-Original.

One edge case worries me. If the older names still exist as aliases with the same numeric values, the enum iteration could probably yield repeated values. Dictionary.Add would then throw on a duplicate key. The Distinct added to the StatusType loop suggests IterateAll can repeat values, so I still need to check how Iterate handles a range. A test should confirm two things. First, the sill dictionary has exactly one entry for each LogiKal level from Original to Five. Second, every entry holds the same blocks.